Several event-recording methods in the DeltaDNA analytics proxy use meaningless local variable names such as text, text2, num, num2, num3 and num4. This makes the attribution, tournament, blackjack, timestamp and objective code hard to read and review. It is easy to mix up which value goes into which event parameter, for example media source versus campaign, or win count versus lose count. Please give these locals names that describe what they hold. The events sent, their parameter names and values, and all saved keys must stay exactly as they are today.

The proxy builds DeltaDNA GameEvents in many small methods, and several of them hold intermediate values in locals named text, text2, num and num2 through num4. In the AppsFlyer attribution handler, text and text2 hold the media_source and campaign strings. Each becomes an empty string when its field is missing. They feed afAttrMediaSource, afAttrCampaign, and the acquisitionChannel rule, which gives "Organic" when both are empty and otherwise joins them with "::". OnMatchStarted and OnMatchEnded load a per-spot tournamentAttempts_ counter into num. OnMatchStarted also increments and saves it. OnBlackjackEndRound computes a sum and three counts into num through num4. GetDeltaTimeStampFromUnixTime formats into text. ObjectiveEvent compares the last saved SentObjectiveState, text, with the new key, text2.

There is a functional defect in GetDeltaTimeStampFromUnixTime, whose Replace result is discarded, but it is not the one to chase here. The need is readability. In OnBlackjackEndRound, the chained AddParam call passes num2, num3, num4 and num in an order that differs from the order they are declared. Checking that the win count really lands on blackjackHandWinCount means counting back to the lambda. With text and text2 in the attribution code, one swapped argument would quietly put the campaign into the media-source parameter.

I am choosing local renames over restructuring, for example extracting a helper for the tournament name string or the attempts counter key, which the two match methods duplicate. Pulling those out would change the shape of the methods. It is not needed to make the intent clear, and it would make the review harder than a rename-only change. So the names become mediaSource and campaign; attempts in both match methods; resultSum, winCount, pushCount and loseCount; timestamp; and lastSentState and stateKey. Each name matches the event parameter or saved key it feeds, so a mismatch becomes visible at the call site.

The main risk is accidentally changing which value goes where, so I go through each use deliberately. In the attribution method, the empty-string comparisons and the "::" concatenation must keep media source first and campaign second. In OnMatchStarted, the increment has to stay on the same variable that is then saved and reported, so the saved count and the tournamentAttempts parameter stay equal. In the blackjack method, winCount must come from n == 1, pushCount from n == 0, and loseCount from n == -1. In ObjectiveEvent, stateKey is what gets saved, and the inequality check compares it against lastSentState. The existing comments about OutOfObjectives_ and about saving the key before recording still hold word for word. Nothing here is referenced outside its method, so no other file needs to change. The renames are purely local and do not affect any signature.

I also leave alone the string keys "SentObjectiveState" and "tournamentAttempts_", every event name, and every parameter name. Anything already stored on players' devices or expected by the analytics backend depends on them.

For tests, the useful check is that the output is unchanged. Attribution data with both fields present should yield "source::campaign". Data with only a media source should yield "source::". Data with neither should yield "Organic". A blackjack result list like win, push, lose, win should report counts of 2, 1 and 1, a sum of 1, and a count of 4. Starting the same spot twice should report attempts 1 and then 2, and a following match end should report 2. Sending the same objective state twice in a row should record only one event.